When an attachment lies inside its element, its measured rect is offset by the element's position twice, and the component is shifted by the element-relative offset rather than the full rect position. It lands in the wrong place. The measured rect should be element-relative, and the canvas transform should use the rect's own coordinates.

In the else branch, the code first rewrites attachmentRect in place by subtracting elementRect.X and elementRect.Y. It then builds MeasuredRect by subtracting the element offset again. With rect X 120 and element X 100, the measured X comes out as 20 minus 100, so -80 instead of 20. The transform that follows reads the mutated attachmentRect, so its X becomes -20. That is the element-relative value, not the rect's actual offset. The in-place mutation is the cause of both errors.

I'll drop the in-place subtraction and keep the single subtraction inside the MeasuredRect constructor. attachmentRect then stays in its original coordinates, and the transform negates those, giving -120 in the example. I'll fix the comments to match. I should probably check how the other branch sets MeasuredRect and whether callers expect the transform in the same space. A test should pin down MeasuredRect X equal to 20 and transform X equal to -120 for rect 120 and element 100, and the same for Y.